The query that loads the list of site (telephely) settlements fails. It groups by ISNULL(t.vtelepules,'') but orders by the raw t.vtelepules. SQL Server rejects that ORDER BY, so the settlement filter can't be filled. It should load in alphabetical order, with missing settlements shown as empty.

The site-settlement query joins tpartner to tpartnerttulajdonsag and keeps rows with szakallapotkod = 0 and ttulajdonsagkod = 10. It groups on ISNULL(t.vtelepules,'') and orders by plain t.vtelepules. Once a query is grouped, SQL Server only allows ORDER BY on grouped expressions or aggregates. The bare column is neither, so the query raises an error. The ToList() call on SqlQuery<string> then throws before any settlement reaches the list.

I could order by the Expr1 alias, which SQL Server accepts. I would rather repeat the exact grouped expression so the sort key matches the group key. NULL settlements fold into the empty string and sort first, as they already do in the grouping. Nothing else in the method needs to change. A test should check that the query runs against data that includes a NULL vtelepules, and that it returns distinct names in ascending order with an empty entry for the NULLs.